The dictionary editors for journals, cities and countries save whatever is typed. An entry can be stored with an empty name, a name with stray spaces, or a name that already exists. A city can also name a country that is not in the country dictionary, and it then has no country link. Pressing OK should refuse such entries with a clear message and keep the editor open so the user can fix them. Editing an existing entry without renaming it must still work. Values should be stored without leading or trailing spaces.

Today the shared editor's OK handler calls `grid.EndEdit()` and then copies every grid row into the property held in the row's `Tag`. A null cell becomes an empty string, and anything else is stored through `ToString()` as typed. It then calls `Save(isCreate)` and `SetOk()` and closes with `DialogResult.OK`. Nothing in between looks at the values, so each subclass's `Save` receives whatever the user typed and passes it straight to its BLL.

The common flow belongs in the base class and the rules differ by type, so I'll add a virtual hook that returns an error message or null. It runs after the values are copied back and before `Save`. On an error the handler shows a message box and returns early, so the dialog stays open and neither `SetOk` nor the OK result happens. By default the hook returns null, which leaves the other editors in this file as they are. I'll also trim each value as it is copied. Without that, a name of only spaces would pass the empty check and near-duplicates would slip past the existence checks.

For journals, `FullName` is required. `JournalNameBLL.CheckJournalName` finds a journal with the same name. That only counts as a duplicate when its `JournalId` differs from the one being edited, so saving an unchanged existing journal still works. For countries, both `CountryName` and `CountryEnName` are required, and `CountryBLL.CheckCountryName(item, !isCreate)` judges duplicates. The flag probably tells it to skip the entry itself when editing, but I should confirm how it treats the edit case. Cities need both names, and `CityBLL.CheckCityName(item, !isCreate)` judges duplicates the same way. The country name is optional. If one is given, it has to resolve through `CountryBLL.GetCountryItemsByKeyWords`, or the entry is rejected with the name quoted in the message. The resolved id goes into `CountryId`, and an empty country gives `Guid.Empty`. It is worth checking whether the keyword lookup matches exactly or partially, since a loose match could tie a city to the wrong country.

The hook assigns `CountryId`, so it changes the item as well as checking it. That is acceptable because the hook runs right before `Save`. On the failing paths it either returns before the assignment, or it sets an id that is overwritten on the next attempt.

Tests should pin these points down. An empty or whitespace-only name leaves the dialog result unset and stores nothing. A second journal, city or country with an existing name is refused. Editing an existing entry without renaming it saves normally. Stored values carry no surrounding spaces. A city with an unknown country is refused. A city with a known country is stored with that country's `CountryId`.